The feedback window's Loaded and Closed handlers are named MainWindow_Loaded and MainWindow_Closed, as if they belonged to the main window. That misleads anyone reading or searching the code. They should carry names that match the window they actually serve, and behavior should not change.

In this feedback window class under ScreenRecorderLeClient.Views.Tools, the constructor fills contactBox from contactStr when one is available. It then subscribes this.Loaded and this.Closed to two empty handlers named MainWindow_Loaded and MainWindow_Closed. The names say "main window", but the handlers belong to this tool window. A search for main window handlers lands here, and whoever later adds logic to these empty bodies could be misled about what they are handling. I'll rename them FeedbackWindow_Loaded and FeedbackWindow_Closed and update the two subscriptions to match. Both handlers are private and their bodies stay empty, so nothing observable changes.

Deleting the empty handlers and their subscriptions is another option. I'll keep them as hooks, though, and limit this to the rename. One thing still needs a look: whether the window's XAML names either handler directly, for example Loaded="MainWindow_Loaded". If it does, it has to be updated too, or the build breaks. Beyond a successful build and the window still opening and closing, there is little behavior to test.